Issue 41: when a card is upgraded with materials of its own monster, its skill experience and skill level should rise the way the game's own card view counts them. Each such material should add one skill exp, and the skill level should be whatever that exp reaches in the game's table: level 2 from 1 exp, level 3 from 3. The guide's lent card should also show skill level 5 with 10 exp. Without this, the client's skill display and the server's data probably disagree after merges.

The upgrade merge probably does not count a material of the same monster toward the target's active skill, or it moves activeSkillExp and activeSkillLevel on their own so they drift apart. The client already reads skill level off a table in CardView, so the server should store exp and derive the level from that same table. Bumping the level on every material would disagree with the client once levels need more than one exp.

Only materials with the target's monsterId should add skill exp. Each one adds exactly one, so merging two at once must land on the same numbers as merging them one after another. The guide's card from the helper list should carry 10 exp next to its level 5, or its level and exp would not match by the table. The serialisation of the helper's card probably needs a look too, to make sure the exp is sent.

The test should log in, then use the team save endpoint to leave only the first Aqua Knight (monster 3) in every team so the other knights can become materials. A friend point draw of 10 should supply more knights. Merging two of them should give exp 2 and level 2; one more should give exp 3 and level 3, which crosses the table's step. Last, the final entry from ChooseHelper should show a friendCard with activeSkillExp of 10.